Several advanced reports break when the report options are only partly filled in. If no date column is chosen, the contractors-for-client reports build an ORDER BY that ends in a dangling comma. In the average work-order duration report, choosing a date column without a date range, comparison or LIKE pattern leaves an unclosed "And (" in the WHERE clause. A comparison value is also pasted straight into the SQL text, so quotes or text values break it. Every combination of options should either filter correctly or apply no filter, and never fail.

Right now the two contractors-for-client branches always build the sort as "OrganizationName, " plus `_repInfo.DateColumn`. When DateColumn is empty, that leaves a trailing comma in the ORDER BY. The fix is small: add the comma and the column only when DateColumn is non-empty, so the sort falls back to OrganizationName alone. The `false` and `true` calls to `FillByWhere` stay as they are.

The average work-order duration branch has two problems. First, once DateColumn is non-empty, " And (TableWorkOrder.<column> " goes onto `query` at once, before any branch runs. If DateFrom or DateTill is missing and neither an expression nor a LIKE pattern is set, nothing closes that parenthesis. I'll build the opening fragment into a local string and prepend it only inside each branch that adds a complete condition. If no branch matches, the query gets no date filter at all. Second, the expression branch drops `ExpressionText` and `ExpressionValue` into the SQL as raw text. A quoted or non-numeric value produces broken SQL, and the operator can be anything. Escaping the value the way the LIKE branch does with `Replace("'", "''")` would still leave it to me to quote the value correctly for each column type. So I'll put a named placeholder, @ExpressionValue, in the text and pass the value separately. The adapter's `FillByWhere` needs to take trailing name/value pairs and forward them to `dsReportsLANVOVEX.Fill`. The operator can't be a parameter, so I'll accept only "=", "<>", "<", ">", "<=", ">=". Anything else falls through to the LIKE branch, or to no filter.

Edge cases: the name/value pair goes to `FillByWhere` on every call, even when the query never mentions @ExpressionValue, and the value may be null. I still need to check that `Fill` tolerates an unused or null parameter. I also need to confirm that the parameter prefix and naming match what `Fill` expects for this provider. The LIKE branch keeps its quote doubling. Other reports that build comparison expressions the same way probably deserve the same treatment, but that is outside this branch.

Tests should check four things. The contractors sort with an empty DateColumn is exactly OrganizationName. A DateColumn with no range, expression or pattern gives a query with no dangling clause. An operator outside the allowed set adds no comparison. A value containing a quote goes through as a parameter and filters correctly.